The type cache in Source.Core.Caches fails in two cases. Serializing an object whose array property is null throws instead of being handled. Building the property lookup for a type that references itself, directly or indirectly, can recurse without end. Both cases should work, treating a null array as empty.

In the array branch, the code casts value.GetValue(instance) to Array and reads arr.Length right away. A null property value therefore throws a NullReferenceException. I want a null array to behave like an empty one, so I fall back to Array.CreateInstance with value.PropertyType.GetElementType() and length zero. The loop then simply runs zero times. I could wrap the whole loop in a null check instead, but the fallback keeps the existing flow untouched. One thing still needs a look: whether anything after the loop depends on the array's element type or writes a length prefix. If it does, an empty array of the right type keeps that output consistent.

For the lookup builder, _cachedTypes[type] only gets assigned after all properties are walked. If processing a property leads back to the same type, probably through a nested type lookup that consults _cachedTypes, nothing is cached yet, so the lookup starts over. I register the empty lut in _cachedTypes right after creating it, before the loop. The same dictionary instance is then filled in place, so any reentrant lookup gets the in-progress entry. I still need to check whether the old assignment at the end of the method should stay; it would be redundant but harmless. One risk is that a lookup that throws midway leaves a partial entry in the cache. Tests should cover a null array property and a type that references itself.